The planet class in ExU.Simulation has confusing internal names. The owner field reads like a boolean flag rather than a reference to the owning Civilisation. The method that collects buildable technologies uses cryptic local names, one of which is unclear. We are doing a naming cleanup across the codebase, and this class should read plainly too. The goal is clear, descriptive names for the owner field and for the locals in that method. Behaviour must stay exactly as it is.

The class keeps its owning civilisation in a private field called _isOwnedBy. It is set to null in the constructor and passed to the ColonyShip constructor when a "Colony Ship" tech item is completed. A property returns it and, in its setter, assigns it and then reads IsPlayersCiv on it to decide whether the star becomes visible. The "is" prefix suggests a bool, but the field holds a Civilisation, so I will rename it to _ownedBy. The property's public name stays as it is, so callers outside the class are unaffected. Only the field's own uses inside this class have to follow the rename.

The method that builds the list of buildable items takes _isOwnedBy.KnownTechnologies into a local called psb. It walks it with an index loop, holding each element in a local called tehi that is declared before the loop, and adds each TechItem that has the CanBeBuild bit set and is not yet in _allreadyBuild. I am renaming psb to knownTechs and tehi to techItem, and dropping a redundant pair of parentheses around the cast. I am deliberately leaving the misspelled _allreadyBuild and the Kategorie/TechKategorie names alone. Those probably reach beyond this file, so they deserve their own change.

The setter's comment still holds. A null value would throw straight away, since IsPlayersCiv is read after the assignment, and the rename does not change that. Nothing here should change behaviour. The check is that the project builds and that no reference to the old field name remains anywhere in the class. A test worth having confirms that the buildable list still excludes already-built items and non-buildable tech categories.